In RingNode, the mSegments field and the array built for it use an element type named ik. That name is unclear and hides what the array holds. The segments should be typed as the ring node's link type, so the code reads clearly and stays consistent with mLinks.

RingNode holds mLinks as a list of RingNodeLink. When it builds geometry it allocates mSegments with one slot per link, sized to mLinks.Count, and mLinkPoints the same way. mSegments is declared as an array of ik, though, an unclear type name that says nothing about its role. Since the array is sized and filled per link, it most likely holds RingNodeLink entries. I will type it as RingNodeLink[] in both the field declaration and the allocation. I prefer this to keeping ik and documenting it, because the matching link type already exists right beside it.

The loop body that stores values into mSegments still needs a look, to confirm that what it assigns is a RingNodeLink. Other places that read mSegments, in this file and elsewhere, probably need matching type changes. If ik is declared somewhere, it may need removing or renaming too. The main check is that the project compiles and that segment order still matches mLinks and mLinkPoints.